The solution no longer compiles. Several members of the study selection class are declared twice across its partial files, and the chart form's chart-type and volume-type enums are also declared twice. I want a clean build with no change in behaviour. Both study selection constructors must still give a usable input panel and the same chart reference and input fields as before.

Today this part of StudySelection declares InputPanel with an inline `new UserControl1()`, the private chartForm, and the public ints Input1–Input4, Input6 and Input11. Another part of the partial class, StudySelection.14.cs, declares the same members, so the compiler reports duplicate members. I keep that file's declarations and drop these, and I leave a comment saying where they live. That other file probably groups them on purpose. I still need to check that its types and access modifiers match what callers use: internal for InputPanel, public for the ints, and FrmChartNew for chartForm.

Removing the field initializer means nothing creates the panel any more. I create it at the top of both constructors, before InitializeComponent, because the initializer used to run before the constructor body and designer code may touch InputPanel. I also need to confirm the other declaration has no initializer of its own. The chart form has the same kind of duplication with its enums, whose members are now LineChart and BarChart, so any remaining uses of Line or VolumeBar need updating. A test should confirm the build passes and that both constructors leave InputPanel non-null, with chartForm set to the form passed in.